Several GUI scripts (the world-space GUI, the non-clickable HUD and the inventory interface) pull in MainGUI's static helpers through a file-wide static import and call Child, AddText, MakeButton and ClearChildren as if they were their own. This relies on a newer C# feature that a Unity toolchain may not accept, and it hides which helpers belong to MainGUI and which to the class. These scripts should build without that import and make every call to MainGUI's helpers say where it comes from. The GUI they build must not change.

WorldSpaceGUI, NonClickableGUI and InvInterface each begin with a static import of MainGUI. Because of it, their Awake and building methods call Child, AddText, MakeButton and ClearChildren with no class name. WorldSpaceGUI uses it to build its Scaler, the thrown-item target, the nine-slot weapon wheel, the object buttons, the chest window and the object name display. It also uses it to make and clear buttons in the object-button and chest routines. NonClickableGUI builds its Prefabs and Displays roots, the status effect and trait displays, the equipped-item slot, BuffDisplay and the FPS counter the same way. InvInterface makes its slots, the dragged item, the cursor text and its tooltips the same way.

The static import is the problem. It needs a C# language level that a Unity compiler may not support, and I want these scripts to build no matter which language level the project uses. It also makes the code harder to read. In WorldSpaceGUI, calls like MakeButton sit next to calls like Pointable, InterfaceName, ItemName and ItemPrice, and nothing at the call site tells you which class owns which. Writing the class name on every helper call fixes both problems at once.

The code points to two other fixes. One is to copy Child, AddText, MakeButton and ClearChildren into each script as private helpers. That would repeat the same building logic three times, and the copies could drift apart. The other is to make these scripts inherit from a shared base that holds the helpers. That changes the class hierarchy only to save typing, and these are MonoBehaviours whose base class matters to Unity. Writing MainGUI. in front of each call keeps one copy of the helpers and leaves the hierarchy as it is. The cost is a little more text on each line.

Edge cases need care here. Once the import is gone, every name a call used to find through MainGUI has to be written out, or the build breaks. In WorldSpaceGUI, Pointable, InterfaceName, ItemName, ItemPrice, PressedObjectButton, PressedDone and the chest handlers stay unqualified. I have to confirm that each of them belongs to WorldSpaceGUI itself and was not reached through MainGUI. If one was, it needs the prefix as well. The reverse is also possible. If one of these classes has its own member with the same name as a MainGUI helper, the unqualified call used to pick the class's own member. Qualifying it would then change which method runs. I'll check for any such overlap before I prefix anything. The behaviour of the qualified calls should not change: the same child names, the same labels and the same delegates are passed in the same order.

The import and the unqualified calls have to go from all three files together. I should also search the project for any other script that still uses the static import of MainGUI. If one remains, the toolchain problem is still there. Child, AddText, MakeButton and ClearChildren have to stay static and callable from these classes.

The first test is that the project compiles with no static import of MainGUI anywhere. After that, a play-mode check should confirm the object hierarchy is the same as before. That means the same named children under Scaler, Displays and the inventory root, the weapon wheel's nine WeaponSelectImage entries, twenty main InvSlot-style slots plus toolbar and chest slots, and tooltips with three lines each. Opening an object's buttons and a chest should still produce a button per action or item, plus Done, and plus TakeAll when the chest is not an NPC's and has items. Closing either one should clear those buttons.